Restarting or reloading a job from the pause menu can freeze the game. When no start point serves the current job's destination, the search for a spawn point never ends. It should stop cleanly once there is nothing left to try, so the menu never hangs.

In PauseMenuButtons, the loop runs while sPoint is null. It asks Utils.FindStartPoint for a candidate and checks it against the job's destination cJob[2]. Rejected names go into trys. The loop has only one exit: a match. FindStartPoint currently returns a fresh empty GameObject when every child is excluded, and always returns child "1" when LastPosition is empty, so a search with no fit spins forever. I am changing FindStartPoint to return null when every child is in notin, and to skip "1" when it is excluded. With that, the loop gets an else branch that breaks, probably on the same null check that guards the candidate.

The same loop in Utils gets the same break and falls back to start point "1". I still need to check how the pause-menu code copes with sPoint staying null after the loop. A test should drive with an empty LastPosition and confirm the container spawns where expected, at (100, 0, 0).